The window-handling code for `open23` popups resolves calls at runtime. It tries several types and falls back to `dynamic` dispatch for showing, closing, raising and navigating windows. This needs the dynamic runtime binder and `System.Dynamic` just to call members that are always there. A wrong call then fails late with an opaque binder error, not at compile time. The registry only ever holds `open23` forms, each hosting a standard web browser control. I want these calls written as ordinary typed calls, so the code needs no dynamic support and mistakes show up at build time.

Today every `Show`, `TopMost` and `Close` on a registry entry is wrapped in a type test. If `registry[id]` is a `Form`, the code casts and calls `Show`, `TopMost`, `Close`. Otherwise it casts to `dynamic` and calls the same member by name. Navigation works the same way. When an `open23` window already exists, the code reads `WebBrowserControl` through `dynamic`, checks whether it is a `TabPanel`, and otherwise navigates dynamically. The constructor does the same when it is given an initial url. The `using System.Dynamic` import exists only to support this.

The entries are created in one place, as `registry[id] = new open23(g)`. So the `dynamic` fallbacks handle objects this code never produces. `open23` is a form, and its `WebBrowserControl` is probably always a plain `WebBrowser`. Before I rely on that, I still need to check where the field is assigned and confirm nothing ever stores a `TabPanel` there. If that holds, the branches are dead weight. They pull in the runtime binder, hide member-name mistakes until runtime, and make each call site several lines long.

I could keep the type checks and only drop the `dynamic` else-branches. That still leaves untested paths for types that never show up, so I'll use direct casts instead. Entries are cast to `System.Windows.Forms.Form` for `Show(owner)`, `TopMost` and `Close`, and to `Control` for the parameterless `Show`. For navigation I'll cast to `open23` to read `WebBrowserControl`, then cast that to `WebBrowser`. If some unexpected type ever gets in, a direct cast throws an `InvalidCastException` at that line, which is easier to trace than a binder failure. With no `dynamic` left, the `System.Dynamic` import can go.

For edge cases, the close path already guards against a null or `DBNull` entry, and that guard stays. In the "msg" branch the order stays the same: set `TopMost`, then `Show()` with no owner. Other message types still show with `fm1.Owner` as owner. The lookup for whether an id is already open, through `open23.openstr`, doesn't change, and the url still goes through `urlWork` before navigating. I should also search the project for any other code that puts non-form objects into this registry or assigns something else to `WebBrowserControl`, since that code would now hit the casts.

A test should open a new window by id and check that it is shown with the expected owner. It should then issue the same id again and check that the existing window's browser navigates to the `urlWork` result. It should also cover the "msg" type, where the window must end up `TopMost` and visible, and check that closing a registered id closes the form while closing an empty or `DBNull` slot does nothing.